The tab bar's background colour is written into the page wrong when its colour has a low alpha value. For alpha below 0x10 the hex text is shorter than eight digits, so the wrong characters get cut and an incorrect CSS colour is emitted. Every TabBarBackColor should render as the correct six-digit #rrggbb value.

The table's style attribute is currently built from TabBarBackColor.ToArgb().ToString("x").Substring(2). The "x" format drops leading zeros. With alpha of 0x10 or more the result has eight digits, and Substring(2) correctly removes the alpha byte. With alpha below 0x10 it has seven or fewer digits, so Substring(2) cuts into the red component and the colour comes out too short or wrong. Fully transparent black has ToArgb of zero, which prints as "0", so Substring(2) would probably throw.

The smallest fix is to format with "x8". That always pads to eight digits, so dropping the first two characters always removes exactly the alpha byte. I could instead build the string from R, G and B, but a fixed-width format keeps the existing approach and its comment. I'll update the comment to say it relies on eight digits. A test should check that White still gives #ffffff and that a colour with alpha below 0x10, including zero, gives its correct rrggbb value.